Edits typed into the observed-data, posts or rivers tables reach the database only when one of the analysis commands runs, such as the correlation matrix, data line count, difference integral curve or prolongation. If the user edits a cell and then saves, saves as, imports or exports, those edits are left out of the file. They can also clash with the newly imported data. Pending table edits should always reach the database before any of these operations. Separately, deleting several posts shows a confirmation message worded for rivers. It should use the posts wording.

Right now CorrelationMatrix, DataLineCount, DifferenceIntegralCurve and ProlongData each begin with the same three guarded calls. If IsObservedDataChanged is set, they call RefreshObservedData. If IsHydroPostListChanged is set, they call RefreshHydroPostList. If IsRiverListChanged is set, they call RefreshRiverList. That is how grid edits get pushed into HydroDataBaseInstance. The database view model's file commands never do this. Save, Save As, Import and Export operate on HydroDataBaseInstance directly, so any edits still sitting in the tables are simply not there when the file is written or read.

The cause is that the "flush pending edits" step lives only inside the analysis commands, as copied blocks. It is not something the rest of the application can ask for. I'll pull the three guarded refreshes into one public method on this view model that carries their purpose: moving table changes into HydroDataBaseInstance. The four commands then call it instead of repeating the block. I'll keep the comment explaining why CorrelationMatrix refreshes first, and the one in DataLineCount about counts matching what the user sees, beside their calls.

I could copy the three flag checks into the main view model's Save, Save As, Import and Export handlers instead. That would spread knowledge of all three flags and all three refresh methods into a second class. The next table added would then have to be remembered in eight places rather than one. A single public entry point on the per-database view model keeps the flags private to the class that owns them. The main view model only needs one call on HydroDataBaseItems[SelectedHydroDataBaseIndex].

Placement matters. In Save and Save As, the flush has to come before KillEmptyQDay, so that rows the user just emptied are cleaned up along with the rest. For Import, I'll flush after the file is read successfully and before ImportFromHCD. Probably, if it runs afterwards or not at all, a dirty flag left set would let a later refresh write stale grid contents over the freshly imported values. For Export, the flush belongs right before ExportToHCD builds the contents. I still need to check whether the Refresh methods clear their flags once they have pushed the data. If they don't, repeated calls would redo work or keep overwriting. With all three flags false the new method does nothing, so calling it from more places costs nothing in the clean case. Close with the Yes choice probably reaches Save, which would cover it too, but that path needs a look.

While I'm in this file: the multi-select branch of the erase-posts confirmation builds its text from Dialog_EraseRivers_Content2 and then Dialog_ErasePosts_Content3. That mixes river and post wording in one sentence. Switching it to Dialog_ErasePosts_Content2 makes the whole message about posts. The single-selection branch and the rivers dialog stay as they are.

For testing, view-model tests around this flow would pin the main behaviour. Mark a cell in the observed-data table as changed, run Save or Export, and assert that the written contents carry the edited value. Then run Import with an edited posts table and check that the imported rows are not overwritten afterwards by a leftover refresh. A case with no dirty flags should show that the database is untouched. The four analysis commands should still see unsaved edits exactly as before, since they now share the same flush.